A UILocalizationProvider added at runtime with its own root element loses that root when its GameObject is disabled and re-enabled. After the second enable, the runtime root should again sit under the UIDocument's rootVisualElement and initialisation should finish normally, so localized menus survive toggling.

The init coroutine waits until doc.rootVisualElement exists. Then, if runTimeRootAdded is set and root is not null, it adds root to the document's root and reassigns root to doc.rootVisualElement. That reassignment overwrites the caller's runtime element. On a later run of the coroutine, which probably happens on re-enable, root already points at the document's root, not the element the caller passed in. So the element is not re-attached, and the document's root may be added to itself. The document probably rebuilds its visual tree when it is re-enabled, so the detached runtime root stays lost.

I keep root's later role as the document root, because other code probably relies on it. I add a private field, _runTimeRoot, that captures the caller's element the first time through with ??= and is what gets added on every run. Reordering so root is never overwritten seems riskier. The test enables the object, disables it and enables it again, running frames after each enable. It then asserts that initCoroutine is cleared and that runtimeRoot.parent is doc.rootVisualElement.